When a selection in the component tree spans components under more than one server, deleting them sends every component key with the parent server key of whichever component was seen last. Components belonging to the other servers are then asked to be deleted on the wrong server. Each selected writable component should be deleted on its own parent server, so that mixed-server selections work correctly.

Today the behavior walks AssociatedObject.SelectedItems and collects the keys of writable ComponentTreeItemViewModel items into one flat list of Guids. It overwrites parentKey on every component it sees. After the loop it makes a single DeleteComponentsCommand call with that last parentKey. This is fine when everything shares one server. With a mixed selection, every component is tied to one server's key. The comment even says the key comes from the last component seen, which is the root of the bug.

I'll group the component keys by ParentServerKey in a dictionary from ServerCompositeKey to a list of Guids, and call DeleteComponentsCommand once per group. That keeps the existing command signature, so the controller doesn't need to change. A per-component call would also work, but it loses the batching. The writability check stays per component with its own parent key, and unwritable ones are still skipped silently. The "send nothing when empty" guard still works via the dictionary count. Grouping depends on ServerCompositeKey having proper equality and hashing, which I still need to confirm. The parentKey variable is probably still used by the ServerTreeItemViewModel branch, which also needs a look. Tests should cover a selection spread over two servers producing two calls, each with the right keys, and a single-server selection producing exactly one call.